On the Facebook post screen, the report page change can fire more than once. This happens when the user presses the button repeatedly, or presses it and then a post finishes. The page transition should happen exactly once per loading-background show, however many times the user triggers it.

In FacebookPost, both the press handler and the post-completion path subscribe ShowReport to loadingBackground.OnShow and then call Enter(0.5f). ShowReport unsubscribes itself after running. If a second subscription happens before the background finishes showing, the delegate holds ShowReport twice. That happens on a double press, or on a press followed by a completed post. OnShow then calls it twice, and its self-removal only takes off one copy. So the report page change runs twice, and a stale handler can be left behind for the next show.

The simplest guard is to remove ShowReport from OnShow right before adding it, at both places. Removing a handler that isn't present is a no-op for C# events, so the first subscription behaves as before. A boolean "pending" flag would also work, but it adds state that has to be reset. The remove-then-add pattern keeps the invariant local.

A test should trigger the press twice, or a press and then a completed post, before OnShow fires. It should check that ShowReport runs once and that no handler remains afterward.